In GrenadeLauncher's firing code, a method-local list is named `m_ignoreList`. That `m_` prefix is normally kept for fields, so the name misleads readers into thinking it is shared state that persists between shots. Rename it to follow local naming conventions, with no change in behaviour.

The firing routine builds a fresh `List<GameObject>` each shot. It does a `Physics.SphereCastAll` from `start` along `direction` over `modifiedRange`. It passes the list by ref into `ProcessHits`. Then it checks whether the list is still empty while `hits.Length > 0`, and in that case it calls `Hit(hits[0])`. Afterwards it clears the list. The list lives only in this method, yet it is called `m_ignoreList`, which looks like a member field. Someone might then assume the `Clear()` resets shared state, or try to reuse it across shots. Renaming it to `ignoreList` makes the scope obvious. The same tidy-up is probably being applied elsewhere, for example renaming the cryptic `pn` callback to `permissionCallback`.

I'm keeping this to a pure rename inside this method. I won't change the ref parameter, the `Clear()` call or the fallback logic, even though the trailing `Clear()` on a local is probably redundant. Every use of the name has to change together: the declaration, the `ProcessHits` call, the count check and the clear. Otherwise it won't compile. A test only needs to confirm that shots behave the same as before.